When the FishyDeals perk lowers a tool's price, the inventory item still shows the old cost, and placing the tool still charges the full base price. A trap listed at 50 that should cost 45 takes 50 fish. The shown price and the charged price should both be the discounted one, so a player who has exactly the discounted amount ends at zero fish.

Right now `UpdateInfo` multiplies `_toolCost` by the FishyDeals multiplier and rounds it, but never writes the result to `_costText`, so the label keeps whatever it showed before. In the drop handler, when a tool is created on a shallow or deep water tile that has no contraption, `DecreaseFishCollected` is given `contraption.baseCost` rather than `_toolCost`. The discount therefore does nothing except change the internal figure that the drag is checked against. A player can pass that check with the discounted amount and then be billed the base price.

I'll have `UpdateInfo` also set `_costText` through `NumberFormatter.FormatNumber`, matching how other costs are shown. I'll change the charge to `_toolCost` so it is the same number that gated the drag. I could instead recompute the discount from `baseCost` at drop time, but that risks the label, the check and the charge drifting apart again; one stored value is simpler. A test should start with 45 fish, apply five FishyDeals levels (10% in total), and call `UpdateInfo` so the trap's 50 becomes 45. It should then drag the trap onto a cleared land slot and assert that a `FishTrap` is placed, that no fish remain and that no exceptions occur.